The DouYin payment callback check verifies the signature against whatever public key arrives in the request, not a key we hold for that payment. Verification should use the platform key recorded on the payment, and the request's key should no longer matter.

Right now the verification endpoint disables the multi-tenant filter and loads the payment through `GetCreateOrderPayments`. That returns a `PaymentDto` carrying only `ClientId`. It then imports `input.PublicKey` from the request into RSA and checks the signature with it. The payment lookup is already the natural place to get the key. I will store the platform's Base64 SubjectPublicKeyInfo as a nullable string on the `Payments` entity and copy it into `PaymentDto`. The verifier then imports `paymentDto.PublicKey`. That means declaring `paymentDto` before the `using` block so it is still in scope afterwards. A single global key in configuration would not fit, since each payment record may belong to a different client. The request DTO keeps its `PublicKey` field so existing callers don't break, but its doc comment should say it is ignored. A new column probably needs a migration, which I still need to check.

A payment without a stored key makes the Base64 decode throw. The bare catch currently turns every exception into a null answer. I'll log the exception and rethrow it so failures show up instead of looking like a non-success status.

The test should cover three cases. A callback signed with the payment's key succeeds even when the request carries an unrelated key. A correctly signed non-SUCCESS status still returns null. Tampered content is refused with `DouYin:VerifySignatureError`.